Names on tachograph cards and in vehicle unit downloads come out garbled whenever they are not plain Latin-1. Examples are an issuing authority, a workshop, a company lock holder, a surname or a registration number. Each such field starts with a byte that says which code page the text is in, but the viewer ignores that byte and reads every name as ISO 8859-1. So "Łódź" or a Cyrillic name turns into junk. Names should be shown in the character set their code page byte gives. Code pages the viewer can't handle should still show as Latin-1. Names in Latin-1 should read as they do now.

At present every Name-type field is read with ReadText, skipping the first byte and decoding the rest with code page 28591 (ISO 8859-1). The card record layouts do this for kind "M", and the vehicle unit field reader does it for "Name" and for the registration text in "Registration". The code page byte is thrown away. That is why anything outside Latin-1 is mangled. Names in Polish, Czech or Russian are common on real cards, so this is a real display bug, not a corner case.

My fix is to give ReadText an optional Encoding that defaults to ISO 8859-1, and to add a ReadName that takes the whole field, code page byte included. ReadName maps the byte to "iso-8859-N", except that 80 and 85 map to KOI8-R and KOI8-U. All three call sites then use ReadName. For the registration that means starting one byte earlier and reading 14 bytes, since the 13 text bytes sit behind their own code page byte. I prefer one helper over teaching each caller about code pages, because the layouts and the field reader both already separate "text" from "name" kinds. If I routed every call through one place, the two readers couldn't drift apart.

The edge cases are in the mapping. Code page 0 and values like 12 or 16 don't name a part the runtime decodes. 16 may be unavailable depending on which encodings are registered. Encoding.GetEncoding throws ArgumentException or NotSupportedException for these, so I catch both and fall back to Latin-1. That way a strange byte still shows something readable and never stops the file from loading. Trimming of trailing spaces, NULs and 0xFF stays as it is. Spaces and NULs still work as padding in the encodings I'm adding, but 0xFF decodes to another character in ISO 8859-2 and KOI8-R and is not trimmed there.

The test helpers have to change with the reader. The card test builder's Name always wrote code page 1 and ASCII-ish text through Text. It needs an optional code page and must encode the value in the matching charset, padded to length minus one. The workshop card's identification record then gets "KBA Müller" (1), "Warsztat Łódź" (2), "Москва" (80), "Müller" (16) and "Jürgen" (0). That covers a real 8859 part, KOI8, and both fallback paths. The old assertion on "Garage" goes away, since that row now holds the Polish name. The vehicle unit test gets a company lock name in code page 2.

The new card test should pin down that rows 2, 6, 7, 8 and 9 of the Identification tab read exactly those five strings. That proves both that the code page is used and that the fallback still yields correct Latin-1. The vehicle unit test should check that companyName reads "Spedition Łódź", so the "Name" kind in the field reader is covered too.